Across the app, short or odd local names make the code hard to read. In DeleteSelection the confirmation text is held in a variable called "q", and elsewhere "q" stands for a photo. These names should say what they hold, without changing behaviour.

DeleteSelection builds the confirmation message in a local named q. The message asks about one contact or gives the count, adds up to five full names, and ends with "… und N weitere" when more than five are selected. It is then passed to Confirm. The same letter q is used for Photo parameters and loop variables in other places, so in this file it reads like a photo or a query. That is the whole problem. I rename it to question. The sibling renames go the same way: Photo q becomes photo, and checked_ becomes matched. That way one letter no longer means different things in different places.

This is a rename only. The ids, the revision capture, the Take(5) list, the overflow suffix, the Confirm arguments and the delete call all stay the same. I need to make sure question does not clash with another name in scope, and that no other reference to the old local remains. There is no new behaviour to test. The existing delete-confirmation text, with one item, five, and more than five, should stay exactly as it is.